In BossPiece's bounce handling, the local holding the magnitude of `_heightVelocity` is called "horizontal" speed, but it is the vertical speed along the height axis. The misleading name makes the bounce math hard to follow. It should be renamed so the code says what it computes, with no change in behaviour.

When the piece reaches the ground, `_currentHeight` is reset to 0 and the code takes `Mathf.Abs(_heightVelocity)` into a local named `horizontalSpeed`. That value is then scaled by `_elasticity`, by the per-bounce energy loss factor, and by `_bounceCurve.Evaluate(_bounceCount / _maxBounceCount)`. `_heightVelocity` is the rate of change of height, so this is vertical speed. Anyone reading the calculation could wrongly think horizontal motion feeds into the rebound.

I am renaming the local to `verticalSpeed` in its declaration and in the one place it is used in `newVelocity`. The variable is local, so nothing outside this block changes, and the arithmetic is identical. A regression check only needs to confirm that the bounce velocities are exactly the same for the same inputs. I am leaving the energy-loss formula and the curve's integer-division question alone here, because they are separate concerns.